When a wood block is hit by Lumen and turns to coal, it shows the wrong coal material. It picks the most-worn look while the block is still nearly full strength. The coal stages should progress the way the glass stages already do. A freshly converted block with four life left should show the first coal stage.

Today, when a Wood obstacle is hit in the coal branch, the obstacle code clamps myLife.GlobalLife to 4 and then indexes coal by life directly. glassBroken, by contrast, is indexed by 4 - life. The result is that a block with 4 life gets coal[4], the last stage, while glass with 4 life gets glassBroken[0]. The test case for Level33 and Lumen encodes the buggy expectation "Coal4" next to life 4. The Kelvin/Glass case expects "Glass0" for the same life. I'm switching the coal lookup to 4 - GlobalLife so both sets follow one convention. I'm also updating the clamp comment, which currently documents the two different indexings.

I prefer changing the index over reordering the coal material array. An index change keeps the two material arrays parallel, and the clamp already guarantees 4 - life stays at or above 0. Life 0 maps to coal[4], which still needs a look against how zero-life blocks are hidden. In the test data for TheRobotsActionHitsOrRefusesByItsPowerOverTheObstacle, the Level33 expectation changes to "Coal0" with life 4 and name "Coal". That pins the first-stage material for a fresh conversion.